The comments in the tournament stage-screen code refer to sub-forms only by bare numbers: "SubForm type 38" for the running tournament and "SubForm 39" for the match result screen. A reader then has to look up what 38 and 39 mean before the header, the TMRESULT_* summary, or the GetTmMatchResult description makes sense. The comments should name these sub-forms the way the code names them, so they can be searched and followed without decoding magic numbers. This is a documentation-only cleanup. No behaviour changes.

The file header describes the tournament state machine that runs on the stage screen. The summary above the TMRESULT_LOSE1/LOSE2/WIN1 constants says which screen shows those values, and the GetTmMatchResult comment explains how the only match of a one-match tournament counts. All three refer to "SubForm type 38" or "SubForm 39". Those numbers tell a reader nothing. They drift out of step if the type values ever change, and searching for them finds unrelated 38s and 39s.

I'll replace them with the named type identifiers, SubForm.TYPE_TM for the running tournament and SubForm.TYPE_TM_BATTLESCORE for the result screen. A search for either name then lands on both the definition and these comments. I'm keeping the numbers out of the text entirely, because writing "SubForm.TYPE_TM (38)" would bring back the drift problem. I still need to check in SubForm that these constants exist under exactly these names and map to 38 and 39 as the comments imply. If they don't, the comments would be wrong in a new way. The longer names push some lines past the usual width, so I'll rewrap the header and the method summary while leaving the content the same. That includes the list of cases where Update_tm reports the end, the point that a one-match tournament's match counts as a first match, and the prize-label remark.

Nothing executable changes. TM_DATAPOINT, the TMRESULT_* values and the GetTmMatchResult logic stay untouched, so no new test is needed. A normal build is enough to confirm that only comments moved.